In the video encoder test controller, the private field that records whether the encoder name has appeared in FFmpeg's output is named `_flags`. That name says nothing about what the field means, so the support check is hard to follow. Rename it to describe what it tracks, and keep the behaviour exactly as it is.

The controller scans each FFmpeg output line. When `line.IndexOf(_videoEncodec, StringComparison.OrdinalIgnoreCase)` returns a value greater than zero, it sets a boolean. Once that boolean is true and `Time` is past `TimeSpan.Zero`, it sets `_supported`. `Test` resets both booleans before each run. The boolean is called `_flags`, which sounds like a bit set or a list of command-line options, not a one-time "the encoder name appeared" latch. I'm renaming it `_encoderSeen` so it pairs naturally with `_supported` and matches the existing comment about the encoder name appearing after the start of a line.

This is a pure rename of a private field. The declaration, the assignment in the line handler, the combined check, and the reset in `Test` all change together. Nothing outside the class can reference a private field, so no other code needs to change. The `> 0` comparison and the reset order stay exactly as they are. Existing tests of `Test` should pass unchanged, and supported or unsupported results must not shift.